Each test class builds its save files its own way. Some hand-write the PlayerPrefs JSON, and the store tests drive PlayerPrefs through Host. This duplicates the file format and the 45 tutorial keys in many places. I want one shared way to write a save with given int or string keys, so the test fixtures stay consistent.

Today StoreTests.Save creates a path with GameRun.NewSave, resets Host and points Host.PlayerPrefsPath at that file. It then sets daily_bonus_next_date to tomorrow's ticks and the given keys through PlayerPrefs.SetInt and SetString, and resets Host again so the file is written. The other test classes instead hand-build the JSON, each with its own string concatenation or JsonSerializer call and its own loop over tutorial_complete_0 to 44. Only MainMenuTests handles string values. I am moving the writing into GameRun: a Save that serializes {type, value} entries for int or string values, and a TutorialsDone helper that returns the tutorial pairs.

For StoreTests, this means prepending the bonus-date pair to keyValues and calling GameRun.Save. The engine's PlayerPrefs is then no longer involved in writing the save. I need to check that the JSON it expects matches exactly. Because the written file is a dictionary, a repeated key means the later value wins. SettingsTests depends on this when it passes tutorial keys through StoreTests.Save. The existing store and settings tests should still pass unchanged.